The volume-level field in MenuAction is misspelled as itsVoluneLevel, while the other volume-related names, such as itsVolumePicture and the "SoundVolumeLevel" preference key, are spelled correctly. The typo makes the code harder to search and read, and invites new code that spells it one way while old code spells it the other. Please correct the spelling everywhere the field appears in this class. Nothing else should change: the saved-volume behaviour, the slider, the AudioListener volume and the icon selection must work exactly as before.

MenuAction keeps the current volume in a private float called itsVoluneLevel. It is loaded from PlayerPrefs under "SoundVolumeLevel" with a default of 0.8f. The menu's horizontal slider reads and writes it, and a change is pushed to AudioListener.volume and sets itsPrefsFlag. When that flag is set, the value is written back with PlayerPrefs.SetFloat and PlayerPrefs.Save. It also picks one of four itsVolumePicture textures using the thresholds 0.01, 0.35 and 0.7. The problem is only the name: "Volune" is a typo, and it sits beside correctly spelled neighbours like itsVolumePicture.

The fix is a rename to itsVolumeLevel. I apply it to the declaration, the Start assignment, the save path, the slider call, the comparison with tempVolume, the AudioListener assignment, and all three threshold checks. I am not touching the PlayerPrefs key string. That key is what persists across sessions, and changing it would silently drop every user's saved volume. The only thing being fixed is the C# identifier, not the stored data. I could also tidy the odd spacing in some DrawTexture calls, but that has nothing to do with the typo, so I leave it alone.

The field is private, so nothing outside this class can use it by name. I still plan a quick project-wide search for "Volune" to catch any other copies of the typo. That search will also show whether anything reaches the field through reflection or string lookup, which is unlikely. Unity serializes private fields only when they are marked [SerializeField]. This one is not marked, so the rename probably does not affect saved scenes or prefabs, though I'll confirm nothing in the project depends on it.

Behaviour stays the same, so the checks are simple. The class must compile. The slider should still start at the saved level, or at 0.8 when nothing is saved. Moving it should change the listener volume and persist the new value. Just opening and closing the menu should not write anything. The icon should still switch at the same three thresholds.